The grid-column preferences page still uses older names for column field types, while the rest of the web UI uses the current `GridColumn.TypeOfField` vocabulary (Grid, DocType, System). The page should use the same names so it builds with the rest of the project. Saving and loading a user's column layout must keep working exactly as before.

The page uses `TypeOfField` in three places. When it builds the selection list, it switches on `ci.FieldTypeEnum`; in the `Normal` case it selects the list item if `masterColumnInfoForGridType` contains the column's key. When it saves, it walks `GridItems.Items` and passes every `DocumentProperty` column to `AddNewGridResultFieldToCollection` as an unmatched node, which keeps the grid from erroring. It also adds a hidden `x_Hidden` field typed `Normal`. The other code being updated now uses `Grid` for fixed columns (what was `FixedField`) and `DocType` for doc-type fields (what was `CustomField` or `DocTypeField`). So `Normal` maps to `Grid` and `DocumentProperty` maps to `DocType`, and these references need to follow.

I will rename the references rather than keep old aliases in the enum. Aliases would leave two names for one value and would clash if both ever appear as case labels. I still need to check that the persisted integer values of `FieldTypeEnum` mean the same thing, so that stored preferences load unchanged. Any other code on this page that names old members also needs a look. A test should save a layout and confirm three things: doc-type columns are still appended, `x_Hidden` is stored as `Grid` with `DisplayInGrid` false, and reloading selects the master columns.